The boss-stage test that plays without firing is supposed to reach its time limit and fail with a boss still alive. Right now the test can be thrown off by vehicles or dash pickups, because ending a ride or a dash clears the screen, bosses included. The test should instead check the intended timeout-failure path reliably.

Inside its Until loop the test currently only refills GameScore.hp to maxHp and waits up to 12000 for "Panel - Failure" or "Panel - Success". It then asserts that the Failure panel is shown, that GameScore.GameTime is at least 180, and that some BossBase other than BossCavalry(Clone) still has Hp above 0. The stage still spawns drops during this time. If the player gets on a Vehicle or picks up the DP_SK_Charge dash skill, the end of that ride or dash clears the screen and takes the bosses with it. The test then either hits Success or finds no boss alive, without the player ever firing.

The fix belongs in the test. The game behaviour is intended, so I won't change it. On each poll, next to the hp refill, I'll destroy every Drop that is a Vehicle or whose dropData.name is "DP_SK_Charge". That way no ride or dash can start. Other drops stay in play, since the comment names only riding and dashing as screen-clearers. The assertions stay as they are and keep checking timeout failure with a living boss.